The test classes number their tests J1 to J28. The numbers appear as prefixes on every test method name and as ranges in each class summary, such as "J24 to J28". They are sequence labels only, and they carry no meaning of their own. They also tie the names to a fixed order, so adding, moving or removing a test means renumbering across classes or living with gaps. We want each test name and each class summary to describe behaviour only, so the suites read and grow cleanly.

Today every test in ScriptTests carries a prefix from J24 to J28, for example J24_swipes_and_the_tilt_quadrant_are_labelled. The class summary opens with "J24 to J28:". The menu and game-scene test classes follow the same scheme with J16–J23 and J1–J15. So the numbering is a single sequence spread over files. Any change to the set of tests in one class would leave a gap or force renumbering in another. The descriptive part of each name already says what the test checks, so the number adds nothing a reader needs.

I'll drop the prefix and capitalise the first word, so the names become Swipes_and_the_tilt_quadrant_are_labelled, The_hamster_rolls_forward..., A_panel_slides_in..., Up_spins_the_wheel... and The_factory_keeps_one_material.... The summary becomes just the list of areas covered. I could have kept the numbers in a trait or a comment. But that keeps the same upkeep problem, and xUnit does not order by name in any way these tests rely on. Renaming only the method identifiers leaves the test bodies untouched. The rest of the work is doing the same in MenuTests and GameSceneTests so no J-prefixed name is left anywhere.

Two things still need a look. Anything that selects tests by name, such as a filter in a script or CI config, may refer to the old identifiers. Comments or docs elsewhere in the project may cite "J25" and the like. Nothing about behaviour changes, so the check is simply that the suites still build and every test still runs and passes under its new name.